The drawing code chooses what to draw by comparing the current game against bare numbers such as 1 through 10. It also compares the game-state section against a bare 5. No one can tell which game a branch belongs to without a lookup table in their head, and a wrong digit would quietly draw another game's scene or controls. I want every one of these checks to name the game, or the state, it means. Everything on screen must look exactly as it does now, and the other files that use the same numbers should be brought into line too.

This file has three routines: the in-game scene, the controls panel under the banner, and drawLevelComplete. Each one is a run of independent if blocks keyed on stateEngine.currentGame being 1 through 10. The blocks are not in numeric order. In the scene drawer the sequence goes 8, 9, 4, 7, 10, 1, 5, 6, 3, 2. So the only way to know that block 6 is the asteroid-style game, or that 8 is the car game, is to read its body. Inside the game-6 scene there is also a check for stateEngine.section == 5, which is the point where flag1 picks the 100x100 box or the MAXPOWERUP-sized one. That 5 tells a reader nothing either.

The root problem is that game identity and state identity live only as literals scattered across files. The same numbers turn up in the game-over drawer, the level-start updater and the loader, which sets section to 9. I plan to give each game a named constant in a GameList holder: RUBBISHROBOTS is 1, FRUITDEFENDER 2, GRIDWARRIOR 3, IMADEACLONE 4, ROFLCOPTER 5, NASTYROIDS 6, SEEKER 7, MICROCARS 8, TERRORTUNNEL 9 and VIPERWING 10. The section literal that means play is running becomes Gcon.GS_PLAYING.

I am choosing plain named integer constants over a C# enum on purpose. currentGame is compared as a number, and probably is stored and passed around as one elsewhere. An enum would force casts or a type change at every use, which is a much bigger edit for no gain in what gets drawn. Turning each game's drawing into per-game classes is the other refactor the repeated blocks seem to invite. That is a structural rewrite, though, and it would put the carefully ordered draw calls at risk, and those calls decide what sits on top. Here I only want the comparisons to read well. Every block body, and the order of the draw calls inside it, stays as it is.

The edge cases come down to keeping values exact. Each constant has to equal the literal it replaces, or a branch silently stops firing and a scene or control panel disappears. The mapping needs extra care where the same number shows up several times: game 4's level-complete block, for example, draws only text and status over the existing frame. GS_PLAYING must be 5, because the level-start code sets section to 5 before play begins. The loader's section = 9 maps to whatever constant holds 9, and I have to check that its name fits what that hand-over stage actually does. The comments still say "game 4" and "game 8". I will leave them mostly alone for now, but they could later be reworded to use the names.

Other places have to move in step. The game-over drawer gets the same replacement. So do the updater, which sets section to 5 after each game's setup, and the loader, which ends each game block by setting section to 9. Any code that assigns currentGame, such as the menu, probably needs a look as well, so that assignments and comparisons share one source of truth.

A test should pin each GameList value to its old number and GS_PLAYING to 5. Ideally there is also a rendering or branch-selection check showing that, for each currentGame from 1 to 10, the same drawing branch runs as before. The game-6 box choice should be covered too, so that it still happens only while section equals the playing state.